Two capture requests arriving close together do not each get their own capture. Both share one pending-capture slot, so the later request replaces the one the earlier request is waiting on. The earlier caller can then time out or get the wrong result. Overlapping captures should each finish on their own and return a successful result. Separately, a device whose firmware string has no dot currently fails initialization. It should initialize normally and report its firmware as given.

CaptureIris keeps a single _captureCompletionSource field. Each call assigns a fresh TaskCompletionSource to it, awaits its Task against a timeout, and sets it back to null in the finally block. OnCaptureCompleted completes whatever source the field holds at that moment. Suppose a second call comes in while the first is still waiting. It overwrites the field, so the first call's source may never be completed and that call runs into its timeout. The second call's cleanup can also null the field out from under the first. The doc comment on CaptureIris already states that each call replaces the source the previous one is waiting on.

I plan to serialize access with a SemaphoreSlim(1, 1). CaptureIris awaits it just before creating the completion source and releases it in the same finally that clears the field. That way the later caller waits its turn, with no extra bookkeeping needed. A dictionary of sources keyed per call would not help, because the completion callback has nothing that tells it which call a result belongs to. The wait sits after the early device and initialization checks, so those error returns never hold the gate. The cost is that the second caller's wait for the gate comes before its own timeout starts. The doc comment needs to be rewritten to say calls wait for each other.

The device-info log does firmware?[1] on the result of splitting Firmware by '.'. A string with no dot produces a one-element array, so that index throws and initialization fails. ElementAtOrDefault(1) avoids this. The test helper needs a firmware parameter. Tests should check that a "7" firmware device initializes and reports "7". They should also check that two concurrent captures, both starting on a dim eye that later turns bright, each return success.